The timeout loop uses a boolean named `anyHadTimeouts` that is true when no client has deadlines left, which is the opposite of what its name says. A comment has to warn about this. Give the flag a name that matches its meaning, so the stop condition reads correctly without that warning.

Right now the timeout thread sets `anyHadTimeouts` to true first. It then walks `_timeoutByClientAndGame`, and if any client's dictionary has a count above zero it sets the flag to false and breaks. If the flag is still true afterwards, the thread clears the map and sets `_timeoutThreadRunning` to false. So the flag really means that no timeouts are left, and the comment says "despite the name". The fix is purely a rename to `noTimeoutsLeft`, with the comment trimmed to match. I'm keeping the polarity and the early `break` as they are. Flipping the flag to a "has pending timeouts" form would also work, but it changes the initial value and both branches, for no gain.

The behaviour must not change. The initial value, the Count > 0 check, the clear and the reset of the running flag all stay the same. The PDF generator's `hadAnymoreSessions` has the same backwards-name problem, so it gets the same treatment. Existing tests around thread stop and restart should still pass unchanged.